Connecting several tables to the same database object is slower than it should be. The object description is loaded only once per connection, query list and object. But the fields, parameters and handlers are queried again every time another table is connected. Worse, the second and later tables never receive the object description at all, because that step is skipped for them.

I want each object's metadata loaded from the database once, until the cache is cleared. Every table connected to that object should then get the complete information, so later tables behave exactly like the first.

Today `LoadObjectInformation` keeps a set of strings, `LoadedObjects`, keyed by server/database key, query list and query object. On the first call for a key it runs `loader.LoadObjectInfo`, which writes straight into the `ci` passed in. On every later call with the same key it skips that step, yet still runs `LoadFields`, `LoadParameters` and `LoadHandlers`. So the set saves one query and costs three on every repeat.

The set also causes a real defect. A second `DbConnectedObjectInfo` for the same object never has `LoadObjectInfo` applied to it. Whatever that method fills in stays at the defaults on the new connected object. The set only remembers that something was loaded, not what was loaded, so it cannot hand that data to anyone else.

I'll replace the set with a dictionary under the same key, holding a small private class with the object info and the three lists. On a miss I seed the cached `DbObjectInfo` from `ci` with `CopyFromObjectInfo`, so schema, name and type are in place before the loader adds to them. Then I run all four loads into the cached object. I chain them with `OrElse` so the first failure returns False before anything is stored. That means a failed load is never cached and the next attempt retries. Previously the key was also added only after success, so this keeps that property.

On both hit and miss I copy the cached info back into `ci`. I then rebuild `ci.Fields`, `ci.Parameters` and `ci.Handlers` from copies rather than from the cached instances. Each item gets its `ConnectionInfo` set to the owning `ci`, and `DbSaver.SaveFields`/`SaveParameters` and `ci.SaveHandlers()` act on these lists afterwards. Sharing instances across connected objects would point them all at the last `ci` and let per-table edits leak into the cache. A per-item `CopyFrom`, plus `CopyFromObjectInfo` in both directions, must exist on `DbFieldInfo`, `DbParameterInfo`, `DbHandlerInfo` and the object-info type. I still need to check whether they do and whether they copy every member the loaders set. A shallow copy that misses a field would quietly lose data on cache hits.

`ClearCache` keeps its meaning and just clears the dictionary, so an explicit refresh still reaches the database. The key stays case-insensitive, as before. The `FieldsLoaded`, `ParametersLoaded`, `HandlersLoaded` and `HasLoadedMetaData` flags are set as before. One thing to keep in mind is that `ci` is seeded into the cache on a miss. If two connected objects differ in something `LoadObjectInfo` does not overwrite, the first one's value wins for later ones. I should confirm that anything varying per table lives outside `DbObjectInfo`.

A test should connect two objects to the same database object and check a few things:
- The loader queries fields, parameters and handlers only once.
- The second object ends up with the same object info and field, parameter and handler values as the first.
- Each copied item's `ConnectionInfo` points at its own owner.
- Changing a field on one object leaves the other and the cache untouched.

Further tests should cover `ClearCache`, which must cause a fresh load, and a failing loader, which must leave nothing cached so that a retry queries again.